Lightning strike hits still use the older damage flags: force-change and skip-capture, from ObjectData.DamageFlags. Enemies now read their hit reactions from the damageParams flags. As a result, a lightning strike does not register as a strong electric hit, and the enemy's hit sound and reaction probably do not match. It should be treated as a strong electricity attack.

Right now LightningStrikeEffectController builds a damageParams for each collider it hits. It sets mDamageFlags to the OR of ObjectData.DamageFlags.FORCE_CHANGE and SKIP_CAPTURE. The receivers are moving to the constants on damageParams. The soldier controllers now test kDamageFlagStrongAttack, kDamageFlagNormalAttack, kDamageFlagCriticalAttack and the direction flags, for example. The ObjectData bits carry no meaning in those tests, so the strike is probably read as having none of the hit types. The ball effect is being changed to electricity plus special. The strike should be electricity plus strong, which means the strong-hit sound branch in the soldiers fires.

I'll only touch the flag assignment. The damage amount and direction stay the same. Casting to uint stays as well, because mDamageFlags is a uint. Other senders of ObjectData flags still need a look. A test should hit a BrimSoldier with the strike and check that the HitStrong sound bag plays and that the electricity bit is set in LastDamage.